Updating an operator record leaves its last_change value in sys_oper stale. Other records bump this marker on every write, but operator edits do not, so anything relying on it to detect changed operators misses them. Operator updates should record the new change marker as well.

The Update method builds its SET list from many operator fields and ends with last_date. It already fills parameters[18] with DalCommand.GetLastChg(model.softid, "sys_oper"). But no column in the statement uses that value, so the computed marker is thrown away and last_change in the row never moves. The fix is to add last_change=@last_change to the SET list, right after last_date, which needs a trailing comma added. Dropping the GetLastChg call would be the other option, but the value is clearly meant to be stored.

I still need to check that parameters[18] is declared as @last_change with a type that matches the column. If its name differs, the binding will fail or pick up the wrong value. The WHERE clause on softid and oper_id stays as it is, and role_id stays out of the SET list. A test should update an operator and assert that last_change in sys_oper now equals the value GetLastChg produced, and that role_id is unchanged.